In the Obrarix printer driver, the receipt header code that prints the date and time on one line uses the locals `dt1` and `dt2`. These names say nothing about what they hold, so anyone reading or changing the line layout has to work out which value is the date and which is the time. Rename them so their purpose is obvious. Printed output must not change.

In two places, one the fiscal receipt opening path that also feeds paper and resets per-receipt state, the driver builds a single header line. It formats today's date with `BusinessDomain.GetFormattedDate` and the current time as "HH:mm:ss". It then pads the date on the right to `TextCharsPerLine` minus the time's length and appends the time, so the time ends up right-aligned. The logic is fine. The problem is only that `dt1` and `dt2` hide which value is the date and which is the time, and the padding expression depends on that. I'll rename them to `dateText` and `timeText` in both places. This matches the similar renames going into the access controller, weight scale, print server and Tanzania VFD code.

I'm not pulling the two copies into a shared helper. That would change structure, and I want this to stay a rename with no behavioural risk. Both copies get the same names so they still read alike. There are no edge-case changes: if the date plus time is wider than the line, `PadRight` just leaves the date as it is, both before and after this change. A test should confirm that the printed header line is byte-for-byte identical to before, with the time ending at the right margin.